The referee object that every player, enemy and item consults has no item-side queries. It cannot reset an item slot or say which items an enemy may pick up. It cannot find the nearest item a character can grab, store or read per-type throw trajectories, or time a bomb's fuse and blink. It also cannot tell whether a thrown or exploding item has hit someone, or read what a breakable box holds. Without these, item reset at startup, enemy item AI, throwing, explosions and box contents have nothing shared to rely on.

The referee holds `itemRefDt` and `itemTypeExtDt` arrays. Its `Awake`, in another part of the partial class, now sizes `itemRefDt` to 99 and calls `SetItemInitData` for each slot. Nothing on the referee yet answers item questions. I want one place that builds a fresh `ItemRefDt` and marks `possessorNo`, `reservedPossessorNo` and `throwerNo` as -1, so that "unowned" and "not thrown" mean the same thing everywhere. Startup and any later slot reuse should both go through it.

For enemy pickup I split the rule in two. The first part maps item kind to a set of capability flags: weapons, grenades, the metal pillar as a carry item, the L items as lifted armor-like objects, and the placed X items under the eatable flag. Anything else counts as a hidden item and returns false. The door flag has no matching case, and I note that in a comment rather than invent a mapping. The second part derives those flags from the enemy type. Grasping enemies, as reported by `IsGraspingFrontEnemy`, only lift the big L items. Everyone else takes hand-held items. The eatable flag is passed false, so no enemy picks up the placed X objects. Splitting it this way keeps the kind table reusable if other callers need different flags.

The nearest-item search scans all 99 slots. A slot qualifies only if it is in use, has no possessor, is not inside a box (`inBoxNo <= 0`), sits on the same floor height as the searcher, and is in a resting state (`eis_Stay` or `eis_StayCount`). The catch width is `itemSize * itemCaughtWRatio * 5`, and depth is a fixed ±10 around the item's Z. Among overlapping items it keeps the smallest X distance and returns -1 when none match. The name starts with "Is" even though it returns an index, which is worth remembering at call sites.

Throw data is kept at two levels. Per-type defaults go into `itemTypeExtDt`. The getter only overwrites the caller's refs when `throwDt_f` is set, so callers keep their own defaults otherwise. The per-instance values, plus who threw the item, go onto the `ItemRefDt`. Breakable items (X container, box, rock) and explosive items (fire bottle, dynamite, grenade) get simple predicates. Bomb timing starts from the grenade properties, switches for fire bottle or dynamite, and adds the caller's offsets.

The hit test for thrown items skips unused slots, items with no thrower, the damaged person's own throw, and anything not moving or exploding. Sides are opposed when thrower and target differ in enemy status. In `egm_2PHit` mode a non-enemy thrower also hurts another non-enemy. The attack rect mirrors when `possDirX < 0`. Smoke is flagged and passed to `CheckRects`. `throwHitting_f` is set only while the item is still moving. It indexes `personRefDt[t.throwerNo]`, so `throwerNo` must stay within the 50 person slots. I also need to confirm that `CheckRect`, `CheckRects` and `IsGraspingFrontEnemy` already exist with matching signatures. The box-content readers just index `soEnmBoxDt` with a roll of 0–9 and a slot of 0–7.

Tests should pin down several things. The nearest item wins, and possessed, boxed or other-floor items are ignored. Grasping enemies accept only L items, and no enemy takes X items. `GetItemTypeExternalDt` leaves refs untouched when no data is set. Bomb timing differs per explosive type. Self-thrown items never hit their thrower, while friendly players do hit each other in 2P-hit mode.